The store listing should cope with an entry that has no stages yet, such as one just added and not filled in. Today such an entry can probably stop the listing from building. It should present nothing, and every entry after it should still appear and work as usual.

The generator for the store listing probably assumes each entry has at least one stage, for example by reading its current or first stage. An entry with no stages then likely fails while the listing is built, and the entries after it never appear. Where exactly that assumption sits in StoreListingGenerator still needs a look. The fix belongs there: skip an entry that has nothing to present rather than stopping. Requiring every entry to have stages would only move the failure to content authors.

I pin this down in the existing store test, not a new one, because that test already checks that gems buy upgrades, stages step forward and bought upgrades show. After NewGame, and before pressing the Store Tab so the listing is built with it, I insert an empty StoreListingEntry at position 0 of Entries. Putting it first proves the entries after it still show and work. Because the store is not open yet, I find the generator through GetComponentsInChildren with inactive objects included. The test file needs the AntWar.Store namespace.